Booking sheet order products report themselves to payments as ordinary products, so payment code that looks for booking sheet items misses them. The class also no longer builds against the business layer's booking sheet enums. Booking sheet products should be recognised as booking sheet payment items again.

Right now the `Type` property on this booking sheet order product returns `PaymentItemType.Product`. That lumps these items in with plain products. Payment code elsewhere filters payment items by booking sheet type, and it now uses `PaymentItemType.BookingSheet`. Products reported as `Product` fall outside that filter. Returning `BookingSheet` puts them back where payments expect them.

`BasePriceDisplayUnit` hands back the business layer's value directly. That only worked while it was the same type as the application layer's `BookingSheetBasePriceDisplayUnit`. It is probably a separate enum with the same name now, so I'll cast explicitly and fully qualify the target to avoid ambiguity. Mapping every member to the other by hand would be more work. The catch is that an enum cast converts by numeric value. I still need to check that the members of both enums line up value for value, or some units will map to the wrong one without any error.

A test should pin down two things. `Type` should return `BookingSheet`. Each business-layer display unit should come back as the matching application-layer unit.